The code-generation closures in the Closures namespace name their unused Unit parameters inconsistently. The Invoke overrides on classes like BindToReturn, CallMethodState, IdentityStateFactory and NewObjectState take arguments called _arg5, _arg6, _arg7, _arg9, _arg10, _arg11 or unitVar. None of these are ever read. The numbered names hint at an ordering or meaning that doesn't exist, and they make the classes harder to read and compare. The parameter should be named the same way everywhere so it's clear at a glance that it is deliberately ignored. The same cleanup applies to the matching closures elsewhere in the project.

Each closure here is a small class whose Invoke override takes a Microsoft.FSharp.Core.Unit and returns an FSharpFunc from CodeGenState to a tuple of CodeGenState and Unit. The bodies never touch the argument. BindToReturn returns a StateBind over IdentityStateFactory.Instance and IL.ret. CallMethodState builds a SequencedBind using this.mCreate. IdentityStateFactory returns IdentityState.Instance. The other overrides do the same kind of thing. Only captured fields and singleton instances matter. Even so, the parameters carry names like _arg7, _arg6, _arg5, _arg11, _arg10, _arg9 and, in LoadFirstArgState, unitVar.

The numbering is the problem. A reader sees _arg10 and _arg11 and naturally wonders whether there are ten other arguments somewhere, or whether the number ties the closure to a position in a larger expression. Neither is true. unitVar sits oddly among them too. Meanwhile the sibling code in VolumeStreamModule has the same pattern: names like _arg1 to _arg3 and unitVar on identical Invoke signatures. That code is probably getting the same treatment, so the naming ought to match across both places.

I'm going with a plain discard-style name, _, for every one of these parameters. It is a legal C# identifier for a single parameter. It is the conventional signal that a value is intentionally unused. It also reads the same in every override regardless of class. I considered a descriptive name like "unit", but that adds nothing, since the type already says Unit. I also considered keeping the names and adding comments, but that leaves the misleading numbers in place. Removing the parameter isn't possible, because these methods override the FSharpFunc Invoke contract.

Edge cases are small but worth checking. A lone _ parameter is fine because none of these methods declares a second parameter or local with that name. I also need to make sure no body refers to the old names. From the bodies here, none does: each uses only this.mCreate, this.ctor, or static Instance members. Renaming a parameter doesn't change the override signature, so callers through FSharpFunc are unaffected. Named-argument calls could break in principle, but calls to Invoke on these closures almost certainly go through the base type positionally.

While I'm in the related files, the same readability concern shows up in other constructor and lambda parameters. PaddingMapper takes pp where padding is meant. A brick-mapping closure takes bbi where the value is really an offset added to brickOrigin. Those renames follow the same motive, so they belong in the same pass. In this file, only the Invoke parameters need to change.

Because this is a pure rename, behaviour must not shift, and a test should pin that down. The useful check is that the code-generation chains still produce the same instruction sequences as before. For example, composing LoadFirstArgState with a method emits ldarg 0, ldarg 1, call, ret in that order, and NewObjectState still emits newobj followed by ret. Any existing tests that run generated code through these closures should pass unchanged. A clean build is itself the main confirmation that no body referenced the old names.